The test helper that checks whether Mono keeps a generated request's private key intact opens the key container its own way, with hand-built provider settings, and never releases the provider. It should open the key exactly as the product does and dispose of it afterwards, so the check matches real behaviour and leaves no open handles.

Right now MonoKeepsKeyOf finds the container name through CertificateRequestStore.GetContainerName, builds its own CspParameters with only KeyContainerName and UseExistingKey, and creates an RSACryptoServiceProvider that is never disposed. If the product code opens containers with other settings, such as a different store scope or extra flags, the test may look at a different container than the one the product wrote. That would make the padding check on D, DP, DQ and InverseQ meaningless. The leaked provider also keeps native resources alive between tests.

I will call PrivateKeyLinkStore.OpenKey with the same container name, which needs a using directive for Lantevan.Lss.Logic.Implementation. I will keep the provider in a using block and export the parameters inside it, then run the existing byte check after it is closed. Before I do, I need to confirm that OpenKey keeps the key persisted. If disposing the provider deleted the container, later tests would fail. The test should still pass on a normal key and still catch a key whose parameters start with a zero byte followed by a byte below 0x80.